When two skins unlock one after the other, the screenshot for the second unlock screen can be taken before a captured image exists, and the tests have to excuse this. Each unlock screen should always show a real screenshot. Also, if the player quits while an unlock screen is still open, the pending unlock should be shown on the next start rather than lost.

Right now `SkinUnlockScreenSaver` waits only for `CaptureScreenshot.instance.isDone` before it calls `CreateScreenshotwithLogo` and assigns the result to both screenshot images. On a back-to-back unlock, `isDone` can already be true while `ScreenshotTexture` is still null, so the logo image gets built from nothing. The skin test covers this up with `ForgiveTheSecondUnlockScreenshot`. I would rather fix the wait than keep excusing it: the coroutine should also wait until `ScreenshotTexture` is non-null. With that in place, the forgiveness call in the moose/santa test can go, and the test then checks that the second unlock no longer misbehaves.

I also want to pin down the quit-with-a-screen-open case. In the kill-count unlock test, I set `SetBestKillClassic(5)` as well, which probably makes a further skin, "squint", qualify. After the spike screen is closed, the next unlock screen is still open. At that point I restart, wait 1.5 seconds, and assert two things: the unlock screen is active again, and squint is unlocked. Closing that screen must then hide it. Whether the pending-screen handling itself needs work elsewhere still needs a look.